In the settings, the initial is entered in a labelled text field that rejects certain values. A problem appears when a value is rejected, the user corrects it and presses Tab again. The corrected value should then be checked on its own terms, and if it passes it should be taken as the field's value. Focus should move to the next field, and no window should close. The first rejection should still keep the cursor in the field. This path is how people fix a typo, so it has to work reliably, and it needs an automated check in the GUI test suite that runs under Xvfb.

LabeledTextEdit wraps an inner TextBox named txtValue. On leaving the field it raises a Validating event that carries the proposed NewValue and a Cancel flag. When a handler cancels, the focus is meant to stay in the field. The weak spot is the second attempt. I still need to look at how the control handles Tab after a cancelled validation. It may keep state from the rejected attempt, compare against the stale value, skip validation, or let the key escape to the surrounding form. Any of these would explain a corrected initial that is not accepted or a focus that does not move. I will fix that in the control itself and pin the behaviour with a test here.

For the test I want the Tab to arrive the way the message loop delivers it. That means a WM_KEYDOWN (&H100) with Keys.Tab, passed to the focused TextBox through PreProcessMessage. Setting focus by hand or calling validation directly would not reproduce the bug. Those routes skip the dialog-key handling where the problem most likely sits. The form has to be shown so that handles exist and Focus really works, which is why these tests run under Xvfb. The setup is two LabeledTextEdit controls on one form. The first has a Validating handler that cancels only for "X1", and the second is just a focus target.

The test needs to check two things. After "X1" and a Tab, the inner field still has focus. After changing the text to "D1" and pressing Tab, the second control contains the focus and initial.EditValue is "D1". Together these show that the new value was validated and accepted rather than just moved past. I will not assert anything about how often the handler runs, because the control may legitimately validate more than once.

The class summary lists the rules these tests cover, so it should also mention Tab after a rejected value, with the reference to the settings initial. Other users of LabeledTextEdit that cancel validation probably benefit from the same fix, but their handlers may still deserve a quick look.